The scale configuration settings view model compares against the old ConnectionMode members TcpClient and Com. The enum has since been renamed to TCP and COM, so this code no longer matches it. The visibility flags and upstream hint need to work with the renamed modes so the settings screen shows the right fields and hint again.

ScaleConfigSettingsViewModel derives IsTcpClient, IsCom and UpstreamHint from ConnectionMode, using the member names ConnectionMode.TcpClient and ConnectionMode.Com. The enum now uses TCP and COM, and the device side now uses TcpClient where it used TcpPort, so these references are stale. I only retarget the three comparisons. The property names IsTcpClient and IsCom stay as they are, because views probably bind to them by name. The hint text stays too, since "TCP Client" still describes what the TCP mode does.

UpstreamHint's switch has a catch-all that returns the COM text. Any mode other than TCP therefore gets the COM hint, and a new mode added later would quietly fall into it, so that arm still needs a look. I also still need to check for other references to the old names, such as XAML triggers, saved settings parsed by enum name, and ConnectionModes population. A test should set ConnectionMode to TCP and to COM and assert IsTcpClient, IsCom and UpstreamHint for each.